The debouncer can lose updates when a new Debounce call for a key arrives while that key's timer is just finishing. The completion callback removes whatever entry is registered under the key. That can be a debouncer that was restarted, or one created by a newer call. When that happens the pending request is dropped, or the same key gets enqueued twice. Completing a debounce should only take effect if the finishing debouncer is still the one registered for that key. Restarts and completions for the same key should not interleave in a way that loses or duplicates work.

Today Debounce calls activeDebouncers.AddOrUpdate. For a new key it creates an IItemDebouncer whose callback runs OnDebounceCompleted(key, debouncePriority) and starts it. For an existing key it calls StartDebounce on the existing entry again. When the timer fires, OnDebounceCompleted does TryRemove(key) without any condition and then calls EnqueueForProcessing. Nothing checks which debouncer is completing. A completion racing with a restart can remove an entry that was just restarted, so the restart never produces its own completion. A completion from an older debouncer can also remove a newer debouncer that replaced it. In that case the newer timer later fires and enqueues the key a second time, while a Debounce arriving in between starts yet another debouncer.

I want the callback to know its own debouncer, so the creation lambda captures a local IItemDebouncer variable. The variable is declared as null and then assigned the result of Create, so the closure can refer to it before Create returns. Removal then uses the TryRemove overload that takes a KeyValuePair, which removes only when both key and value match. If it doesn't match, the completion is stale and returns without enqueuing.

The compare-and-remove alone doesn't close the window. AddOrUpdate's update delegate can call StartDebounce on an instance at the same moment that instance's completion removes it. The restart is then lost, because the instance is no longer registered. So I wrap both the AddOrUpdate and the conditional remove in a lock on a private syncRoot object. A restart then either happens before the removal, or after it, in which case it adds a fresh entry. The lock covers the dictionary operations, including the Create and StartDebounce calls made in their delegates. EnqueueForProcessing runs outside it so the queue isn't called while holding the lock. Whether a restarted timer can still invoke the old callback, and whether StartDebounce is cheap enough to run under the lock, depends on the IItemDebouncer implementations and still needs a look.

Tests should pin down the following. A stale completion, invoked after a second debouncer is registered for the key, must not remove it and must not enqueue. A completion for the registered debouncer removes it and enqueues once with the creating call's priority. A Debounce after completion creates a new debouncer instead of restarting the finished one.